The tire layout code is hard to read because several names say the wrong thing. The labels that show tread depth are named as if they showed PSI. The one-based tire position is called `iv2`. Some leftovers serve no purpose, such as a converter call whose result is thrown away and a predicate alias. A few other places have the same problem: a pointless dictionary alias and tread-depth parameters named `valueLeft`. I want the names to say what each value or control actually holds, and the dead statements gone, with no change in behaviour, so the next person working on tire sorting or the grids isn't misled.

In the two sorting loops, the code takes `allTires[i]` and computes `iv2 = i + 1`. It then uses that value to pick a slot in `sortedTires` based on `tempTire.Seq`. For Seq 1 the slot is `Math.Ceiling(iv2 / 2d)`, for Seq 2 it is `iv2 / 2 - 1`, and Seq 3 and 4 mirror these from `size`. The value is simply the tire's one-based position in the list, and `iv2` says nothing about that. I'll rename it `position` in both loops. I'll also drop the redundant parentheses around it inside the `Math.Ceiling` calls. The arithmetic stays exactly the same: `position / 2d` is still floating-point division, and `position / 2` is still integer division. That difference is what makes the Ceiling and floor variants work, so I must not touch the operators.

In `MoveSparesToBottom`, a local `Predicate<int> IsSpare = FindSpare` exists only to be invoked inside the `FindIndex` lambdas. Calling `FindSpare` directly inside the same lambdas is equivalent and removes an indirection that makes a reader look for a separate spare check. The truck branch and the trailer loop both use it, so both call sites change together. After that the local can go.

The grid-building methods have the naming problem that matters most. Each axle layout creates a PSI label bound to the tire's pressure in row 0. It then creates a second label, bound to `"treadDepth"` and placed in row 2, under names like `psiLeftLabel`, `psiRightLabel`, `psiLeftLabelInner` and `psiRightLabelInner`. Those names are wrong, and they sit right next to `leftPsiLabel` and `rightPsiLabel`, which really are PSI labels. In the spare layout this is especially confusing: the code sets `leftPsiLabel.IsVisible = false` and `psiLeftLabel.IsVisible = RecordingSpareData` back to back. I'll rename them to match what they show: `leftTreadLabel` and `rightTreadLabel` for the single axle, `leftTreadLabelIn` and `rightTreadLabelIn` for the inner dual labels, and `treadLabel` for the spare. Bindings, grid rows and columns, margins and visibility rules all stay exactly as they are.

The call `lengthConverter.ConvertFromInvariantString("1*")` discards its return value, so it does nothing useful there. `GridLengthTypeConverter` conversion is probably pure, so removing the call should not change anything. The converter itself stays, since it is probably used for the grid definitions further down. I should confirm that before assuming more can be removed.

The same kind of cleanup applies elsewhere. Two Razor models create `var d = di;` and index `d[str]` when filling `InformationItems`. Indexing `di` directly is identical. The image-source helpers `GetDriveTireSource`, `GetTrailerTireSource` and `GetSteerTireSource` take a parameter named `valueLeft`, but they compare it against tread-depth limits, so `treadDepth` is the honest name. These are private, local renames, so callers need no changes. Anything that refers to these identifiers by name, such as a nameof or reflection lookup, would still need a check, though I don't expect any.

Since this is meant to be purely a rename, the existing behaviour is what tests should lock in. For sorting, a test should feed tire lists of a known size with each Seq value and confirm that the slot each tire lands in is unchanged. Odd positions are the case to watch, because that is where Ceiling and integer division differ. `MoveSparesToBottom` should still move the first tire on a spare axle to the last index, and leave the list alone when the spare is already last. The spare grid should still hide the PSI label and show tread depth only when `RecordingSpareData` is true.